The dialog designer code casts Anchor assignments to AnchorStyles, even though OR-ing two AnchorStyles values already gives an AnchorStyles. Analyzers flag these casts as redundant, and they clutter the form setup. The anchoring should read cleanly, with no change in layout or behavior.

In this dialog's designer initialization, okButton and cancelButton each get their Anchor from System.Windows.Forms.AnchorStyles.Bottom | System.Windows.Forms.AnchorStyles.Right, wrapped in an explicit cast to AnchorStyles. In C#, bitwise OR on two values of the same enum already yields that enum type, so the cast changes nothing. It is just the designer's boilerplate, and it draws redundant-cast warnings. I'll drop the cast and keep the OR expression. That leaves the resulting flags exactly the same: Bottom and Right for both buttons.

The other dialogs in the Dialogs namespace use the same pattern, including three-flag anchors on combo boxes and a close button. I'll clean those up together so the code stays consistent. One catch: the designer may put the casts back the next time it regenerates these forms. Behavior doesn't change, so there's nothing new to test beyond the project still compiling and the buttons still anchoring bottom-right when the dialog is resized.